Hashing in the generated entity classes goes through a separate static Add helper, e.g. Add(hasher, x), while other values are fed to the Crc32 hasher by calling it directly. The calls should be uniform, with every value going straight into the hasher. Hash results must stay the same.

Right now ComputeContentHash hands baseSurface_1 and agreementFlag_2 to a static Add(hasher, value) helper. The deep-hash method does the same with AgreementFlag. Yet in that same method the set hash is already fed in as hasher.Add(...). So two call styles sit next to each other in generated code that is repeated across many entity classes. I want every value to go straight through the hasher's own Add. That probably means Crc32 needs Add overloads, perhaps extension methods, that accept Entry<IfcId>, Entry<bool> and plain bool, and those files change too.

The main risk is the hash value. The new overloads have to write exactly the same bytes, in the same order, as the old static helper. If they don't, stored content hashes stop matching. The IfcId entry and any unset or default Entry case need the same care. The deep-hash call that goes through ImportDeepComparison.AddDeepHash stays as it is. A test should pin the hash for a fixed BaseSurface and AgreementFlag from before the change and check that it is unchanged afterwards, both for a set and an unset flag.